The auto-filling code that fills empty cells on the board is hard to read because several local variables have cryptic or misspelled names: "afff" and "avgc" for the instances it creates, "_lenght" for the board size, "z_cur" for the colour value in a cell, and "z_item" for the position of an empty cell. Anyone who opens this core part of the game has to guess what each name means. The names should say plainly what each variable holds, with the typo fixed. Behaviour must not change at all: the same cells get filled with the same colours.

The class runs the filling through an averaging helper. The test entry point builds an `AutoFilling` and calls `Start(5, 2)`. `Start` builds an `AverageCounter` and hands off to it. `DoRanChange` reads the four neighbours of a cell and treats any off-board neighbour as 0. The counting loop collects every cell that holds 0 into `empty` and tallies the colours that fall in range. A final loop calls `DoWrite` on each empty position. None of this logic needs fixing. The trouble is that the local names hide what they hold.

I am renaming locals only. `afff` becomes `filling`, and `avgc` becomes `averageCounter` to match its type. `_lenght` becomes `_length`, which fixes the spelling and keeps the underscore style of its neighbours `_col` and `_row`. In the counting loop, `z_cur` is the colour value read from the matrix, so it becomes `color`. In the fill loop, `z_item` becomes `mi`, which is already the name `DoRanChange` uses for a `MartixIndex`, so the same kind of value is named the same way everywhere.

I am leaving the misspelled type name `MartixIndex` alone. It is a nested private class, but renaming it means touching every place that refers to it, and that belongs in its own change. I also leave the `Matrix.Length` bound exactly as it is. It checks both columns and rows against the outer array length, which only works for a square board, but that is behaviour and this change must not touch behaviour. Every renamed variable is local to its method, so no other code should be affected, though I will still compile to confirm that no lambda or later statement uses an old name. No new test is needed. Any existing test of `Start` and the fill results should pass unchanged, and the boundary checks should still treat off-board neighbours as 0.